The turn settings panel and the other trigger settings panels work, but their code is hard to read and review. Locals carry meaningless names like num, num2 and num3, and the code is cluttered with needless casts: holders cast to Object just to null-check them, components cast to Component to reach their transform, ints cast to float before dividing, and negation written as subtraction from zero. I want these panels rewritten to read naturally, with names that say what each value is. Nothing should change for the user: the same angles, speeds, labels and saved data.

TurnSettings does three jobs. UpdateAngleIndicators writes the rounded dial angle into the TurnDataHolder. The speed handler turns the 0..1 slider into a percent, shows it, and stores it. The refresh code draws the angle indicator and the text. In random mode the text shows two negated bounds with the smaller first. In fixed mode it shows one negated angle. All of this is correct, but it reads badly. A single-angle write goes through a temporary obj that aliases holder. Then it assigns angle through one reference and angle2 through the other. A reader has to stop and check that both point at the same object.

The cause is only form, not logic. Every check is written as (bool)(Object)holder, and every transform access as ((Component)angleIndicator).transform. Negation is written as 0f - x, and locals are named num through num4. I'll use plain "if (holder)". DataHolder can already be cast to Object, so it is probably a UnityEngine.Object, and the implicit bool conversion on Object gives the same Unity-aware null test. Image derives from Component, so .transform is reachable without a cast. Locals get names like angle, speed, angle1, angle2 and tmp. The aliasing obj goes away, and both fields are written through the same cast expression.

I'm not building helpers such as a typed holder property or a shared indicator method, though the repeated ((TurnDataHolder)holder) casts and the indicator code copied in TimerTriggerSettings invite one. That would change structure across several classes and add names other code might start to depend on. A pure readability pass is easier to check line by line against what the code does now.

I need to check the edge cases where a "cosmetic" edit could change behaviour. Replacing 0f - x with -x differs only at zero, where it gives negative zero instead of positive zero. Mathf.RoundToInt maps both to 0, so the labels don't change. In TimerTriggerSettings the float path multiplies afterwards and then rounds or formats, so the same applies. The integer forms -first * 100 / 36 and -first / 6 group the same way as (0 - first) * 100 / 36, because unary minus binds tighter. Dropping (float) before speed / 100f keeps float division, since the divisor is a float literal. The swap that puts the smaller bound first still uses a strict greater-than.

The same cleanup goes through the sibling panels: TimerTriggerSettings, ClockTriggerSettings, ClickedTriggerSettings, LimiterTriggerSettings and ObstacleTriggerSettings. In ObstacleTriggerSettings I'm replacing the bare 0 and 1 with named enum members. ConditionChanged maps More to 0 and anything else to 1, so 0 is probably Less, and the fill test becomes != Trigger.Comparison.Less. I still need to look at the Trigger.Comparison declaration to confirm Less is 0 and More is 1, or the indicator fill would flip. The ordering in the TurnSettings holder setter must also stay as it is. base.holder is assigned last so that callbacks fired during setup see no holder and don't overwrite saved data. The cleaned "if (holder)" checks still depend on that.

Tests should show the behaviour is unchanged. In fixed mode, a dial at -30 should store -30 in both angle and angle2 and display "30". In random mode, with handles at -10 and -40, the text should read "10 - 40" with the smaller value first. A speed slider at 0.42 should display and store 42. Assigning a holder should not change its stored angle, angle2 or speed. For the obstacle panel, toggling the condition twice should return to the original comparison, and the fill should match each side.